The battery-optimization prompts in the Android app open the wrong screens. The first should ask directly for this app to be exempted from battery optimization. The fallback should open this app's own settings page so the user can change the setting by hand.

In the first code path, for the case where the app is not yet exempt, I build an Intent with ActionIgnoreBatteryOptimizationSettings and attach a "package:" URI. That action opens the general battery-optimization list. It doesn't take a package, so the user lands on a long list and has to find the app alone. ActionRequestIgnoreBatteryOptimizations is the action that uses the package URI and shows a direct allow/deny dialog for this app, so I'll use it there. The manifest probably needs the REQUEST_IGNORE_BATTERY_OPTIMIZATIONS permission for that, which I still need to check.

The second method does the reverse: it sends the request action, inside a try with an empty catch. Since that method is the fallback, it should take the user to a screen they can work in. ActionApplicationDetailsSettings with the same package URI opens the app's info page, which every device has. Both paths keep using StartActivityForResult with requestCode. On a device, I'd check that the first path shows the system dialog and the fallback opens the app-details page.